The SQL SELECT builder uses a generic local named `text` for very different things in several methods: a quoted column name, a join condition, a fill-sort expression, an accumulated WHERE fragment, and a table alias. When reading or debugging the generated SQL, you can't tell what a given `text` holds without tracing it back. I'd like each of these locals renamed for what it actually holds, so the query-building code reads clearly and is easier to review. The emitted SQL, the exceptions thrown and all other behaviour must stay exactly as they are.

In SelectStatementBuilder, six methods each declare a local string called `text`. In the select-list loop it holds a column's DbName, which is quoted and then prefixed with the owner view's alias. In the FROM-clause loop it holds the result of GetJoinCondition for a joined view. In the ORDER BY setup it holds the sort string from FilterConditions.ResolveFillSort. In the WHERE setup it collects the parent-join equality conditions joined with " AND ". GetJoinCondition uses it to build the condition it returns. ResolveAliases uses it for a view's alias before quoting. Because the same name means something different in each place, a reader has to look at every declaration to know which kind of string is meant. Nothing is broken here. The problem is only how readable the code is.

I want to rename each local to match what it holds: `columnName`, `condition`, `sort`, `conditions` for the accumulated WHERE fragment, `condition` inside GetJoinCondition, and `alias`. I use `conditions` in the WHERE builder because it joins several equality terms. In GetJoinCondition I keep the singular, because the string it returns is treated as one join condition by its caller. Reusing `condition` in both the FROM loop and GetJoinCondition is fine, since they are separate scopes and mean the same thing.

I considered going further, for example pulling the repeated "append ' AND ' if non-empty" pattern into a helper, or using a StringBuilder for the concatenation. That would change structure, and the task asks for clarity with identical output. A pure rename keeps the review trivial and leaves nothing to check against behaviour. Existing methods such as QuoteIdentifier(ref ...) keep their ref use. Only the argument's name changes.

The things to watch are mechanical. Each rename must stay inside its own method scope and must not clash with a field or parameter. I need to check that `alias`, `sort`, `condition`, `conditions` and `columnName` don't shadow class members. `alias` in ResolveAliases in particular sits next to view.Alias and view.SetAlias, but those are members on the view, not locals, so there is no clash. `sort` sits next to `sortColumns`, a separate local that stays as it is. Every use of the old `text` in each method has to be replaced, including the ref argument to QuoteIdentifier, the concatenations with " ON (", " (+)" and " AND ", and the return value. If one is missed, the build fails rather than behaviour changing silently, because `text` would no longer be declared.

No other file needs to change, because these are private locals and the method signatures are untouched. The comments nearby refer to concepts such as the Oracle "(+)" marker and key paging, not to the variable name, so they stay accurate.

For tests, the goal is to show the generated SQL doesn't change. Existing tests that build SELECT statements with joins, parent-join parameters, fill sorts, Oracle outer joins and duplicate aliases should pass unchanged. If coverage is thin, I would add a snapshot-style test that compares the select list, FROM clause with ON conditions, WHERE clause and ORDER BY for a multi-view query. I would also add one that expects a DbAccessException when a join condition comes back empty, and another for an empty view alias, so both error paths are pinned down as well.